Steps in a flow that contain a static-text question currently show up as an editable text field or text area. That confuses participants and invites stray input. A static-text question should instead show its body as read-only, word-wrapped text, and fall back to its title when there is no body.

The input factory switches on FlowQuestionType. It has dedicated branches for date pickers and for agreement checkboxes. Everything else falls into the default branch, which builds FlowFieldTextArea or FlowFieldText depending on whether input.Style is TextArea. StaticText has no branch of its own, so it falls through and becomes an input control, even though it carries only display content. The fix is to give StaticText its own case, returning FlowFieldStaticText populated from input.Body. When Body is null it should use input.Title, and LineBreakMode should be WordWrap so long paragraphs wrap.

I'm choosing a plain label-style view over reusing FlowFieldText with a read-only flag. That would still look like a field, and it might be counted as an answer. The null-coalesce covers a null body but not an empty string. If both Body and Title are null, the label is simply empty. I still need to check that answer collection and validation skip this view type. A test should assert that a StaticText input yields FlowFieldStaticText showing Body, falls back to Title when Body is null, and that other types keep their existing controls.